The game manager's score, money, best-score, collected-letter and language fields are now plain integers, but callers still cast them with (int). These casts are noise and hint at a type that no longer exists. Callers should read the values directly with unchanged behaviour.

The continue menu computes levelPercent by casting currentScore to int, subtracting (currentLevel - 1) * perLevelScoreAmount, and dividing by perLevelScoreAmount cast to float. Since currentScore is probably a plain int now, the cast does nothing. Integer subtraction followed by float division gives the same percentage, and levelPercentInt stays the same. The float cast on the divisor must stay, or the division would truncate to zero for partial progress. A zero perLevelScoreAmount, or a value outside 0 to 1, behaves as before.

The same cleanup belongs everywhere these fields are read. That covers the level-change checks in the background container, the analytics start report, the collectable's letter indexing, and the language save. That save now writes the language's index in the list, so its comment needs updating. A test should confirm the continue menu shows the same percent for scores at, inside and past a level boundary.